The config reader in PrilaLor's Read(Config, TextReader) only closes the passed TextReader when loading finishes normally. If the XML is malformed, or a Section or Item lacks a Name attribute, the exception skips the close and leaves the underlying file open. The reader should be released on every path, not just on success.

Read builds an XmlReader with DTD processing prohibited and no resolver, then loads the root with XElement.Load. It walks every Section and, for each Item inside it, calls config.SetString with the section name, the item name and the item value. The last thing it does is call reader.Close(). Any throw before that point skips the close. XElement.Load can fail on bad input, and Attribute("Name").Value throws a null reference when the attribute is missing. In those cases the stream stays open and the file probably stays locked. I'll wrap the whole body in a using on the reader and drop the explicit Close. The method keeps taking ownership of the reader, as it does today, so callers need no changes.

The same pattern is worth applying across the matching writer and raldalia's load and save routines, so resources are handled the same way everywhere. A try/finally would also work, but using is shorter. Parsing behaviour and the reader settings stay exactly as they are. A test should feed malformed XML, and separately an Item with no Name attribute. It should then check that the reader is disposed even though the exception still reaches the caller.